Now that the camera module is part of the shell, logging out through the main window ends the process while live camera views may still be running. Before the app shuts down and the process exits, the camera views should be told to stop playing video, so they can let go of their streams cleanly.

MainWinClose writes the logout entry, calls Application.Current.Shutdown when there is an application, and then ends the process with exit code 0, because Shutdown alone may not end it while other threads are alive. The camera module is now loaded into the shell, which brings in the manage view with its video cells and the alarm-linked popup video. Nothing in this path tells those views to stop, so their video connections would just be cut when the process is killed.

I'll add a using for Module.Camera and call the static CameraMediator.MainWindowClose() right after the log line and before Shutdown. That keeps the call ahead of the forced exit, and the doc comment needs to say so. I still need to check that the method exists and is safe to call when no camera view was ever opened. It also should not throw, since a throw here would skip the shutdown.